Two handlers in the project menu read more clumsily than they need to. One assigns the chosen file name to a variable and then immediately overwrites it with its relative path. The other loops over selected items as plain objects and casts each one by hand. I'd like both tidied so the intent is obvious and maintenance is easier, with no change in behaviour.

In the add-file handler, strFile is set to dlg.FileName and then overwritten with MyDocuments.GetRelativePath(strFile). Passing dlg.FileName straight into GetRelativePath gives the same value in one statement. The registry write before it and the AddNewFileToProject(strFile, true) call after it stay as they are.

In the open-selected handler, the loop runs over dlg.SelectedItems as object obj2, and its first statement casts obj2 to SourceFile. Typing the foreach variable as SourceFile makes the compiler emit the same explicit cast per element. If an item isn't a SourceFile, it still throws InvalidCastException, just as the manual cast did. The body that creates a SourceForm and calls sf.AttachForm(child) is untouched. I'm not adding a type filter such as OfType, because that would quietly skip bad items and change behaviour. Nothing else needs to change. A check that both dialogs still add or open the same files is enough.